Native ordered maps whose keys and values are both value types, such as a hero's starting stats, can be reached through the schema wrapper, but none of their contents can be read. Plug-in code needs to look up the value stored for a given key, for example a hero's starting move speed, and learn whether that key is present at all.

Today SchemaValueMap takes the owner object and the field in its constructor and throws both away, so it offers nothing to read. I plan to keep the owner and the field and resolve the map's address only at lookup time through AddressOf. That way the wrapper stays valid if the underlying data changes. I read the entries as a native vector of key/value records, using the existing GetUtlVectorData and GetUtlVectorSize helpers. A private sequential struct with Key then Value gives me the value at its natural alignment after the key, with no hand-computed offsets. The lookup is a linear scan with EqualityComparer over the keys. A binary search would lean on the ordering, but the scan doesn't depend on how enum keys compare. These maps are small, so the scan is fine.

Edge cases: an empty vector yields false with a default value, and a missing key does the same. The test should build a one-entry vector, with an EStatsType key and a float value, under m_mapStartingStats. It should then check that the present key returns 7.5 and that an absent key returns false.